The helicopter control script is hard to read because several locals have names that say nothing about what they hold. The hover rotor speed is called "distance", the tail-rotor counter-torque value is "f2", the touch trackers are numbered "tracker2", "tracker3" and "tracker4", and the list of stale trackers is just "arrayList". Anyone tuning the flight model or the touch handling first has to work out what each one means. These locals should have names that describe their role. Flight behaviour and touch tracking must stay exactly as they are now.

In the per-frame update, the script works out two reference values before reading input. The first is the rotor velocity needed to hold the body against gravity: mass times the absolute gravity, divided by max_Rotor_Force. When there is no "Vertical2" input, rotor_Velocity lerps toward that value. The second is the tail rotor force that cancels the main rotor's torque: max_Rotor_Force times rotor_Velocity, divided by max_tail_Rotor_Force. Horizontal input scaled by HorizontalTorqueMultiplier is subtracted from it to give tail_Rotor_Velocity. The comments already explain both values, but the locals are still named "distance" and "f2". "distance" is actively misleading, because nothing here measures a distance. I'll rename them hoverRotorVelocity and antiTorqueVelocity so the lerp target and the tail-rotor expression read on their own.

The touch code has the same problem. The first foreach over Input.touches looks up a TouchTracker by fingerId. It either updates that tracker or begins tracking, and it ends tracking when the phase is Ended. A second foreach gathers every tracker that is not isDirty into a temporary ArrayList. A third loop ends each of those, because EndTracking removes from trackers and removing while iterating would throw. The numbered names tracker2, tracker3 and tracker4 suggest the three are somehow related, when each is just the loop's own tracker. I'll call all three simply "tracker", and name the temporary list staleTrackers, which matches what the comment already says it holds.

Reusing one name across the three loops works because each foreach variable, and the local declared in the first loop's body, lives only in its own sibling scope. The one thing I still need to check is earlier in the same method, before the touch loops. C# rejects a nested local whose name matches a local in an enclosing scope, so if a variable called "tracker" is already declared in the method body, this won't compile and I'd need a different name. Likewise, hoverRotorVelocity and antiTorqueVelocity must not clash with any field or local elsewhere in the method. A field of that name would compile but be shadowed, which would be confusing.

I'm keeping this to renames only and not touching the arithmetic or the control flow. There is an unconditional assignment of rotor_Velocity to 0.5 after the input and hover handling, and that affects what the hover lerp actually does. Changing it is a behaviour question for the flight model, not something to slip into a readability pass. Mixing it in would make the rename harder to review.

Nothing outside this method refers to these locals, so no other file needs to change because of them. The same kind of cleanup is going on in the rocket, homing missile, jet bombing, crosshair and GUI scripts, and these renames fit that style.

Since behaviour should be identical, the check is mainly that the project compiles and that the helicopter behaves as before. Hovering with no vertical input, yawing with horizontal input, and multi-touch should all work as they do now. In touch handling, a finger that begins and ends in the same frame should still be cleaned up, and trackers that are not marked dirty should still be ended once per frame.